The edge-conflict check and the exclusion/passive-activation term building in the codegen engine are hard to read and maintain. Helpers with unclear short names are called there: one gathers the works an edge reaches, and one returns a set that the comments can only describe by the helper's name. Each printf call site also gets its own single-use formatter wrapper type, although several do the same thing. I want these parts renamed and simplified so a reader can follow the conflict rule and the emitted guard terms. The generated structured text and the conflict decisions must stay exactly the same.

Today the conflict test between two edges returns false early in some cases, then builds two string sets through `ixz(worksById, edge)` and reports a conflict when they intersect. It then does the same with `iya(first)` and `iya(second)`. The comment above that second test has to say "the sets returned by iya", which tells a reader nothing about what is being compared. From the way the sets are used, `ixz` gathers the work ids an edge reaches and `iya` gives the edge's transfer sources. I want names that say this: `EdgeWorkIdSet` and `TransferSourceSet`. I also want to rewrite the comment so it states the rule directly: two edges conflict when their transfer source sets overlap, even if their works do not.

Further down, the peer-exclusion branch builds a ten-slot printf format for the exclusion term. It wraps the curried function in `CodegenEngine.ExclusionTermFormatter`. The passive branch does the same with `PassiveActivationFormatter` around a nine-slot format. Its hold condition goes through `PassiveHoldFormatter` over the two-slot format "(NOT W_%s_LATCH_MEM AND NOT W_%s_OUTPUT_INTENT)", and both slots get `peerId`. These wrapper types each serve one call site, and the same kind of wrapper shows up across the engine. The other files in this change already fold them together. The exit guard and TOKEN_NEXT reset use `StringCurryFour` and `StringCurryOne`. The latch, pulse and normal predicates in `NeedsLatch`, `NeedsPulse` and `NeedsNormal` become one `ActionKindPredicate` that takes a kind of 0, 1 or 2. Other opaque helpers become `EmitEdgeReplicaSelection`, `EdgeTokenRegisterFunc`, `EdgeNeedsHeteroCheck` and `LowerGuardExpression`.

For the hold condition I keep a wrapper but give it a general name, `ConjunctionFormatter`. It still goes through `InvokeFast` with two arguments, so the call shape stays the same. For the two larger formatters I drop the named wrapper and bind the curried printf result with `var`. Inventing two more descriptive type names for things used once adds nothing. Another option would be to swap the printf calls for interpolated strings, as the edge emitter already does for `E_{i}_BASE_OK`. I am not doing that here. It would change how each argument is bound, and I want the format strings to stay byte-for-byte as they are, so the change is easy to check.

What else needs care: every remaining use of `ixz`, `iya` and the removed wrapper types has to be updated. This includes the callers that apply `formatter` to the peer id many times. Those calls probably expected the wrapper's own invoke shape. Now that `formatter` is the bare curried `FSharpFunc`, they may need `InvokeFast` or chained `Invoke`, and I still need to look at each one. The `ActionKindPredicate` kind values have to line up with what the old latch, pulse and normal predicates checked. If any are mixed up, it would quietly change which works get latch or timer logic.

On edge cases, the early `return false` before the set work is untouched. The order of checks stays the same, so direct work overlap is still tested before transfer-source overlap. Empty sets still give an empty intersection and no conflict from that test. The `%s` slot order in every format string is unchanged, so the repeated peer id keeps landing in the same places.

A test should pin down the emitted text. For a small project with an exclusive peer and a passive peer, with and without latch or output intent, the generated exclusion and activation terms should be compared against snapshots taken before the change. A conflict test should cover three pairs of edges: one with shared works, one with shared transfer sources only, and one with neither, expecting true, true and false. The latch, pulse and normal checks should each get one work that needs it only through a resolved call, so a swapped kind value shows up.